The guestbook window and other network windows pass raw numbers like 5652 and 5653 as message IDs when they send requests and register listeners. That makes it hard to see which message a call means, and easy to mistype an ID or let a send and its listener drift apart. Each ID should be referred to by a readable name.

Today WGuestbook registers netCallBack_Guestbook for 5652 and 5653 in its setup. showGuestbook sends 5652 to the Hall socket with no payload. The send handler builds a CommonData from field.text and sends it as 5653. Nothing in the class says that 5652 means "fetch entries" and 5653 means "post an entry". The same raw-number habit shows up in the coupon, broadcast, convert, laba, scratch-ticket, payment and flower-game windows. So the fix should not be a few private constants inside this class. It should be one shared set of named opcodes, and every caller should use it. I plan to use MesOpcode.GUESTBOOK_GET and MesOpcode.GUESTBOOK_SEND here.

Behaviour must not change. The named values have to equal 5652 and 5653 exactly. They also need a type that the existing addMessageListener and send overloads accept without a cast, so no other overload gets picked by accident. One caller currently casts with (short)5681, which suggests the ID type is short; that still needs checking. A good test registers the guestbook listener and checks that the opcode values sent and listened for are the same numbers as before.